GMT2Local only converts JavaScript-style date strings whose offset starts with "+0", such as GMT+0800. A string with a negative offset, such as GMT-0500 from a browser in the Americas, does not convert correctly. Every signed GMT offset should parse to the same local instant.

Today GMT2Local chooses its parse pattern by checking whether the trimmed text contains "+0". If it does, the GMT letters are removed and the "ddd MMM dd yyyy HH':'mm':'ss zzz" pattern parses the offset. Any other text keeps GMT and goes to a second pattern that treats GMT as a literal. A string like "Wed Dec 23 2026 01:30:00 GMT-0500 (Eastern Standard Time)" therefore takes the literal branch, where the trailing "-0500" probably has no matching pattern, and it ends up wrong or as MinValue. Offsets such as +1000 also miss the "+0" check.

I want the condition to check for "GMT+" or "GMT-" instead of widening the "+0" check. Matching "-0" alone could hit other parts of the text, and anchoring on GMT ties the check to the offset itself. The existing comment needs updating to match. The test should add an Eastern-time string that names the same instant as the China-time case, 01:30 at -0500, so both must equal the same expected local DateTime. The UTC+0800 and "not a date" assertions stay as they are.